The SdClient and ImClient test fixtures each carry their own copy of the loop that copies shipped client config files into the work directory and points the gateway address at the test gateway's port. Put that in one shared place so the fixtures stay consistent.

In the SdClient constructor, a loop goes over GatewayConfig.json, EnvConfig.json and SDClientConfig.json. For each file it reads the shipped copy under Client.Root's 012_GALDALIAMainStartup/client/Config, replaces "http://127.0.0.1:18080/" with GatewayUrl, and writes the result under WorkDir/Config, creating the directories first. ImClient does the same thing for its own list of files. Keeping two copies invites drift: if the address literal or the shipped path changes, one fixture can be missed.

I'm moving this into a static helper on Client next to StartGateway. It takes workDir, gatewayUrl and a params list of relative file paths. Passing the file names as arguments keeps each call to a single line and leaves each fixture in charge of which files it needs. Behaviour stays exactly the same: same source root, same replacement string, same target layout. The later steps, setting the current directory and XDG_CONFIG_HOME, stay in the fixtures. Both callers need updating together. A test should check that a copied file exists under WorkDir/Config with the nested directory created, and that it contains GatewayUrl and no longer contains the 18080 address.